The diagnostic tool's UDP and TCP receive loops assume every receive buffer is 1024 bytes. Each call that starts an asynchronous receive computes the space left as 1024 minus the bytes already held. If a buffer is ever declared with a different size, that count no longer matches the array. It can make the socket call throw and drop the connection, or it can waste capacity. The receive calls should always ask for exactly the room left in their own buffer, so that resizing a buffer is a one-place change. The casts from IPEndPoint to EndPoint are also redundant and should go.

The worker that binds the UDP socket on port 1110 starts an asynchronous receive into UDPRecvBuf at UDPRecvOffset, with a count of 1024 minus UDPRecvSize. OnRecvUDP re-arms the receive the same way after it processes data. The TCP side follows the same pattern: after connecting to port 1111, and again at the end of OnRecvTCP, it calls BeginReceive on TCPRecvBuf at TCPRecvOffset for 1024 minus TCPRecvSize. The literal 1024 repeats the buffer's declared length, and nothing ties the two together. I still need to check where UDPRecvBuf and TCPRecvBuf are allocated. If either one is not 1024 bytes, or is changed later, offset plus count can run past the array end. BeginReceive and BeginReceiveFrom then throw ArgumentOutOfRangeException, which the surrounding catch blocks probably turn into a dropped receive loop.

The simplest fix is to compute the count from the array itself, using UDPRecvBuf.Length and TCPRecvBuf.Length in place of the literal. I could introduce a shared size constant instead. But that still depends on every allocation using the constant, and reading Length cannot drift from the real buffer. I am keeping the formula's shape, length minus the stored size. This assumes the parsing code keeps UDPRecvOffset equal to UDPRecvSize (and the TCP pair likewise), which I should confirm by reading the compaction logic in the callbacks. If offset and size ever diverge, the count is wrong no matter which length source I use. That is not something this change should alter silently.

While I am in these calls I will drop the explicit (EndPoint) casts on UDPSender. IPEndPoint already converts implicitly to EndPoint, and the re-arm path in OnRecvUDP already assigns it without a cast, so the code becomes consistent. There are four receive sites to update: the UDP worker start, the UDP callback re-arm, the TCP connect start and the TCP callback re-arm. I should search the file for any other 1024 that relates to these buffers.

One edge case is a buffer that is completely full, where the size equals the length. The count becomes zero, and a zero-length TCP receive may complete immediately and look like a closed connection. That behaviour exists today at 1024 as well, so the change neither introduces nor fixes it. A test should allocate the buffers at a size other than 1024. It should then check that receives succeed and that the count passed never exceeds the length minus the offset. It should also confirm that partial messages kept across callbacks still parse correctly.